The background pattern code wraps `curPattern` in `(int)` casts every time it calls `setPattern`, even though the value comes from and goes back to integer prefs. The same kind of no-op casts appear across the project. This clutter should go, with no change in behaviour.

In this class `curPattern` is set from `ObscuredPrefs.GetInt`, compared with `0` and `numPatterns`, and passed to `ObscuredPrefs.SetInt`. So it is probably already an int, or a type that converts to int implicitly. Each `(int)curPattern` passed to `setPattern` in `Start`, in the forward and backward stepping methods, and in the day/night reload then does nothing. The casts only make a reader wonder whether some other numeric type is involved. I'll pass `curPattern` directly in all four places. I'm not adding an int local or changing the field's type, because nothing shows a need for that.

This is part of a wider pass. The same cleanup covers `as T` after generic `PlayerPrefsSerializer` loads, a `(bool)` on `madeWager`, `(long)` widening casts on score submission, and a `(float)` cast on the saved Vegas multiplier. The stepping wraparound and the separate `bgPattern`/`bgPatternNight` keys keep their current logic. No test change is needed. The pattern should still restore on start and on a night-mode switch, and the project must still compile.